Half-hour (custom period) chimes currently ignore their own settings. They follow the hourly sound and vibration toggles, so users cannot, for example, keep vibration on the hour but not on the half hour. Users also want a Do Not Disturb choice that keeps the chime at its normal volume but suppresses vibration while the system is in DnD.

Separately, the app should occasionally ask users for feedback. On an hourly beep, if they have not given feedback yet and enough days have passed since the last request, it should notify them. That request should open the in-app feedback screen.

Today the receiver computes one volume from `userSettings.IsSoundEnabled` and uses it for both the "hour_beep" action and the custom-interval path. Vibration for both comes from `userSettings.IsVibrationEnabled`. That is the root of the complaint: the custom period has no separate sound or vibration preference. I will pick the sound flag by action, using `IsSoundEnabled` for hour_beep and `IsCustomPeriodSoundEnabled` otherwise, before calling `VolumeCalculationStrategy.Execute`. The half-hour `Play` call will take `IsCustomPeriodVibrationEnabled`. The settings object needs these properties, and the settings UI probably needs them too.

For the new `DnDMode.OnlyChime`, I compute a single `canVibrate` that is false only when `notificationManager.IsDnDMode` is true and the mode is OnlyChime. I AND it into both vibration arguments instead of adding another branch per call site. The hourly Silent check stays as it is. The volume strategy also has to treat OnlyChime like All, so in DnD it returns the user volume rather than falling through to the muted path. Otherwise "only chime" would be silent.

For feedback, inside the hour_beep branch I check `IsFeedbackSent` and whether the days since `LastFeedbackNotificationDate` reach `PlaySoundReceiver.FeedbackNotificationDaysPeriod`. If so, I send the notification with the current volume and record the date as now.

A null date counts as zero elapsed days. With null, the condition only holds if the period is zero or less, so I need to confirm the date is initialised somewhere else. I also need to confirm that the updated settings are persisted after this point.

The notification's intent should target the emoji feedback activity instead of the market link. Tests should pin down:
- which sound and vibration flags each action uses;
- no vibration under DnD with OnlyChime, while the volume is kept;
- the feedback notification fires exactly at the day threshold and then updates the date.